Our Profinet IO configuration code can find the PLC device at the top of the device tree for any object, but it has no way to find that PLC's application. Features that need the application, such as generated code or variables, cannot locate it. We want a lookup that, given a project and a PLC, returns its application whether it sits under the PLC logic node or directly under the device, and returns nothing if there is none.

Today the config helpers give me the station name and, through GetPLCGuid, the device at the top of the tree above an object. Nothing goes one step further to the application. In the device tree an application usually sits below a PLC logic object, but some devices carry it directly as a child, so I need to handle both layouts. I'll add an internal static helper next to GetPLCGuid with the same calling style (project handle plus Guid) and Guid.Empty as the "none" result. It walks the PLC's SubObjectGuids. A child whose ObjectType is assignable to IApplicationObject is returned at once. For a child assignable to IPlcLogicObject, I scan its sub-objects for the first application.

The search only covers two levels, which matches both layouts. The first match in child order wins. For an empty PLC Guid or one that ExistsObject rejects, I return Guid.Empty instead of letting GetMetaObjectStub fail, and I treat a null SubObjectGuids as an empty array. Tests should cover a device with an application under its PLC logic, a device with an application directly below it, a device with none, and an empty or unknown Guid.